In the control panel, the main page mixes the active filter state with the schedule line and the next-mode hint, while the location controls sit on the "Calendario" page. The hint tells users to go set their location, but location lives in a place that doesn't match. The schedule and hint should appear on the "Calendario" page, and the manual-location and refresh-by-IP buttons should appear under "Configuración". The tests should follow users to the right page.

At present, BuildStatusPage places _scheduleLabel and _hintLabel below _stateLabel, and puts the Pausar and Aplicar ahora buttons at 196. BuildCalendarPage holds only _locationLabel and the two location buttons. The page structure is misleading: "Calendario" is the natural place for the schedule and next-mode hint, and location is a setting. I will move _scheduleLabel and _hintLabel, keeping the MutedText colour, into BuildCalendarPage. The location label and buttons go at the bottom of the settings page, below _gpuCombo, at 340 and 368. The status page then needs its buttons raised to 110 so no gap remains.

The tray test currently only calls Find on those labels, and that probably succeeds even when the owning page is hidden. So I will wrap the checks in Ui.Shown. "Filtro activo" should be visible right away. The schedule line and hint should only be checked after clicking "Calendario". The manual-location refusal test currently clicks "Calendario" before "Ubicacion manual...", and it must click "Configuración" instead, or it will be looking for a button on the wrong page.